On Form 1CNS, saving a shareholder entry goes wrong when that shareholder's name, carried over from the federal Schedule K-1 page, contains an apostrophe (for example "ANNA O'BRIEN"). The federal page saves such a name without trouble. The Wisconsin entry should do the same: after editing and saving, the row in wi_scorp_sch2 should still hold the full name and the shareholder's address. Names like this are common, so preparers cannot avoid them, and a shareholder who silently loses their name or address on the state schedule produces a wrong return.

When Form 1CNS saves a shareholder, the save path reads the federal shareholder data (f1120_share_name, f1120_share_zip and the rest) from dtResData. It then builds an "update wi_scorp_sch2 set" statement by plain string concatenation and sends it through the XML query layer. The name is placed between single quotes exactly as typed. For "ANNA O'BRIEN", the apostrophe ends the literal early and leaves the rest of the statement malformed. The update probably fails or is cut short, so the row does not get the name or the address that the same statement writes. The federal K-1 page stores the name correctly, so the fault lies only in how this screen copies it.

The code suggests two ways to fix this. One is to move to parameters, but XMLFormConnect.XMLQuery takes a finished query string, and this method builds every clause by concatenation. Changing the query layer for one field is out of proportion. The other is to double the single quote inside the literal, which the surrounding SQL-like text already expects. I will apply Replace("'", "''") to f1120_share_name where it enters the wi_sch2_name clause. Replace handles any number of apostrophes, and a name without one passes through unchanged, so ordinary shareholders are not affected. The SSN comes from cboWIsch2ssn.Value, and the sample's SSN is all digits, so I leave it as is. The other text fields built into this statement, such as the address parts, could carry an apostrophe just as easily. They still need a look before I call the problem closed.

The test has to follow the path a user takes. First I open the 1120S sample, load the K-1 page through the header's LoadUserControlOnSelection, select the first summary row, and edit it. Then I set the shareholder name with the apostrophe and an IRS center, and invoke cmdSave_Click. Save raises modal dialogs, so a short timer closes any modal form that opens. Form 1CNS has no Add button, so I insert the wi_scorp_sch2 row for SSN 400112222 directly rather than through any screen. Next I open the ElmeTo window, go to the FRM1CNS node, click edit, choose filing status "S", and save.

The assertion reads wi_sch2_name and wi_name_address back from wi_scorp_sch2. It should find "ANNA O'BRIEN" and "12 PINE ST BEND OR 97701". Checking the address as well as the name shows that the whole update ran, not just that the name happened to survive.